The test fixture that covers levels 84 through 100 has no test for level 92, the puzzle with a spinning circle of arrows, a hold-to-spin button and a switch button. Regressions in that level's controller or buttons would go unnoticed. I want a test that builds the level, plays through a solving sequence, checks the level is still closed before the last step, and checks it opens at the end.

The fixture already has helpers for building levels: NewLevel, Obj, Art, Add, Set, Load, Tap, and the Host press/frames/release calls, plus AssertOpened and AssertClosed. The level needs a Level092Controller on a panel. It needs a circle transform with three arrow children at offsets -1, 0 and 1. It needs two Level092Button instances, "Spin" and "Switch". I wire the private fields through Set: _controller, _sprites, _renderer, and the oddly spelled _swith flag, which is true only for the switch button. The controller also gets _circle, _arrows and _buttonsColliders from the two buttons' colliders. The field names have to match the component exactly, and the spelling of _swith is unclear, so I should check it against the component.

Spin responds to being held, so a plain Tap is not enough. I press on its screen point, hold for a set number of frames, release, wait, then tap Switch. That repeats with hold lengths of 52, 30 and 8 frames. Those numbers probably match the spin speed and the target arrow angles, so I need to confirm them against how Level092Controller rotates. The test should show that the level is still closed before the last short hold and opened after it, so a level that opens early also fails.